The code that picks a link's start node compares the node's domain element type id against the bare numbers 8, 5 and 800. That is hard to read and breaks silently if type ids change. It should use the named domain element types, with no change in behavior.

Right now, when the start node's `correpondingHwNodeDomainElementTypeId` equals 8 (commented as a junction) or 5 (an outfall), the code looks up `stopIdDic[tapNodeReferencedId]`. It returns 0 when that entry is null and the cast id otherwise. When the id is 800 it takes the headwall branch, which checks whether something caps the headwall. The numbers only carry meaning through comments, so readers have to trust the comments, and nothing ties them to the `DomainElementType` enum that already names these types.

I will swap each literal for a cast of the matching `DomainElementType` member: `PondOutletStructureElementManager`, `OutfallElementManager` and `Headwall`. Before I do, I need to confirm that those members really have the values 8, 5 and 800, so every branch is chosen exactly as before. The first one is the odd one out: the comment says junction, but the member name says pond outlet structure. Either the comment or the member name is probably off, and that is worth a check. A test should send nodes of each of the three types, plus one unrelated type, through this lookup and check that the same branch is taken as with the old numbers. It should include the null stop-id case that returns 0.